When a log file names the ADXL367 sensor application, the logging parser does not recognise it, so the application type is never set to the ADXL367 application and those logs are handled wrongly. The token should be matched as it is actually spelled.

In two places the logging parser walks tokens (fsitem) and compares each one against application names. For the ADXL367 case it compares against "SENSORADXL367_APPLICATION", which is missing the underscore after SENSOR. The enum member it assigns is APPLICATION_TYPE.SENSOR_ADXL367_APPLICATION, and the neighbouring branches seem to follow the same underscore pattern. So a correctly spelled token probably falls through this branch, and ApplicationType is never set to the ADXL367 value. The first occurrence also continues on to further setup in that branch, which is skipped as well.

The fix is to correct the literal in both branches to "SENSOR_ADXL367_APPLICATION". I'm not accepting both spellings, because nothing suggests the squashed form is ever written. I still need to check elsewhere in the project, for example where the log files are written, to confirm the underscored form is what is actually emitted. A test should feed a log containing the underscored token and check that ApplicationType comes out as SENSOR_ADXL367_APPLICATION at both parse sites.